The arc pillar mesh code is hard to follow because some local names say the opposite of what they hold. The intern point taken from the pillar's bottom extern corner is called "top". The one taken from the top extern corner, then raised or lowered, is called "bottom". The roof joint angle has an unclear "Waller" name. In the instance class, the loop over pillar sides uses a counter called a "count". Anyone changing the roof, truss or bar placement can easily mix up corners. Names should match what they hold, and the generated meshes must stay exactly the same.

In the pillar update routine, two intern points are built by offsetting the extern corners by a_fPillarWidth along Vector3.right. The point built from a_f3BottomExtern is stored as f3InternTopPosition. The point built from a_f3TopExtern is stored as f3InternBottomPosition. The second one is then raised by fPillarTopInternTrussHeightIncrease when bTraussSizeCategory is set, and lowered by fPillarTopInternHeightDecrease otherwise. So "top" means the bottom corner and "bottom" means the top corner. Every later use confirms this. UpdateBase takes the bottom extern point, then the misnamed "top", then the top extern point, then the misnamed "bottom". UpdateRoof pairs a_f3TopExtern with the misnamed "bottom". The vertical truss top for the non-right side and f3BarTopBasePoint in the else branch also use the misnamed "bottom", and both clearly want the upper intern corner.

The cause is only naming. The values and the order of arguments are right. I will not touch any geometry. I will swap the two identifiers everywhere, so that f3InternBottomPosition is the offset bottom extern and f3InternTopPosition is the offset top extern with the height change applied. I could instead keep the names and add comments, or reorder the parameters of UpdateBase. Comments do not stop the next reader from misreading a call site. Reordering parameters spreads the change into other classes for no gain. A pure swap keeps every call passing the same value in the same slot.

fPillarSlopeDecreaseWallerAngle starts at -90 and is negated inside the same branch that flips fPillarMeshSlopeDecreaseAngleDeg, probably the mirrored side. It is passed as the last argument to UpdateRoof and to the truss update, next to fPillarSlopeDecreaseAngleDeg. "Waller" is unclear, and the value is not a slope decrease at all. It seems to be the angle where the pillar top meets the roof piece. I will rename it fPillarRoofJointAngleDeg so it carries the Deg suffix like its neighbours. The initial value and the sign flip stay as they are.

In the instance class, the inner loops that walk the pillar sides call their counter iPillarSideCountIndex. It is really a side index. It feeds the element index, iPillarSideCountIndex * iPillarTypeCount + iPillarTypeIndex, and the cast to EArcPillarSide in the SetupPillarElement call. I will rename it to iPillarSideIndex in both loops. The indexing formula, the null check that creates a missing element, and the UpdateCreation call stay the same.

The main risk with a swap like this is missing one site, or swapping the same name twice, which would silently change the geometry. I have to check each use against its original meaning: the adjustment in the truss-size branch and its else branch, both arguments of UpdateBase, the third argument of UpdateRoof, the vertical truss top in the non-right case, and the bar top base point in the else branch. The right-side branches use a_f3TopExtern directly and need no change.

A test should prove that the meshes are identical before and after. I would generate both pillar sides, with bTraussSizeCategory on and off, and compare vertex positions for the base, roof, truss and bar parts. That covers both the height increase and decrease paths and both signs of the roof joint angle. Since every element index depends on the renamed counter, checking that each side/type pair still gets its own element instance would catch a slip in the loop rename.